In the Brasator experiment window, picking a phase (class) or a subject from its drop-down does not refresh the favourites list. The favourites should reload for the newly chosen phase and subject as soon as the user makes a pick, so what is listed matches the selection.

The code-behind already forwards some UI events to the view model. One handler, for example, runs LoadLabSubjectPhaseListCommand through the ExperimentView property. The view model also has SelectedPhaseItemChangedCommand and SelectedSubjectItemChangedCommand, which reload the favourites, but nothing calls them when the user picks an item in cbClass or cbSubject. I will add a DropDownClosed handler for each combo box that runs the matching command. The null-conditional on ExperimentView keeps the handler harmless when no view model is attached. The other controls take the same approach, forwarding PasswordChanged to a command.

I use DropDownClosed rather than SelectionChanged. SelectionChanged probably also fires when the lists are filled in code, which would cause reloads nobody asked for. The cost is that closing the drop-down without changing the pick still reloads, and keyboard selection without opening the list won't trigger anything. The XAML still needs the DropDownClosed attributes wired. A test should check that picking a phase or a subject reloads the favourites for the current pair.